The last flag on the battle log's AddLog overloads is called noPrint, which reads as "suppress output". This probably misdescribes what the flag does, so callers may pass the wrong value. The flag should carry a name that matches its effect, with logging behaviour left exactly as it is.

Both AddLog overloads end with a bool called noPrint. The bool overload maps isEnemy to a log level (2 or 0) and forwards the flag by position to the virtual int overload. That overload returns early for empty content or an Explore battle. How the flag is used further down is what I have to match. As I read it, the flag is more likely about showing the line on the console than about suppressing it. So I am renaming the parameter only: isConsole on the bool overload and logShow on the virtual one. The forwarding call stays positional, so the value still passes straight through and nothing about ordering or defaults changes.

A rename is cheaper and lower-risk than adding a second flag or inverting the meaning. Inverting would silently flip every existing call that passes true. The cost is that any caller using noPrint: as a named argument stops compiling, so I need to search for those. Overrides of the virtual AddLog should also be checked. Their own parameter names decide how named arguments bind when a call goes through a derived type. A test should confirm that a call passing true, and one relying on the default false, produce the same log output and console behaviour as before.